Instantiating prefabs and reading typed collections across the result, treasure, casino, info list, slot, pet evolution and icon pool screens is full of casts that do nothing: `(GameObject)` or `as GameObject` on Instantiate results, and `(int)` on values that are already ints. They clutter the code, trigger redundant-cast warnings, and make it harder to tell which casts really matter. The casts should go wherever the types already line up. Nothing should change at runtime: the same objects get created, the same item ids flow through, and the new-item animation and collection queue behave as they do now.

In the treasure icon controller, the three places that pull from `newItemQueue` wrap `Dequeue()` in `(int)` and then pass the result to `CreateNewItemGetPerform(int itemId)`. Dropping that cast only compiles if `newItemQueue` is already declared as a generic `Queue<int>`. That is probably the case, but I will check the declaration; a non-generic `Queue` would break the build. In the same way, the icon creation path calls `GameObject.Instantiate(this.iconPrefabsOfType[i])` and the fallback `[0]`, and `CreateNewItemGetPerform` instantiates `newItemGetPrefab`, each with a `(GameObject)` cast in front.

The reason these casts are redundant is Unity's generic `Instantiate<T>`. When the argument is typed `GameObject`, the result is already `GameObject`, so the cast adds nothing. This relies on `iconPrefabsOfType` being a `GameObject` array and `newItemGetPrefab` being a `GameObject` field. If either is declared as `Object`, overload resolution picks the non-generic version and the assignment will not compile, so I need to check those fields rather than assume. I would rather just remove the casts than switch to explicit `Instantiate<GameObject>(...)`, because plain inference reads the same and matches the other call sites. The `== null` check and `return false` after instantiating `newItemGetPrefab` stay as they are. The fallback when a type is not in `useTypes` also stays, as does the requirement that `iconPrefabsOfType` be aligned with `useTypes` and at least as long.

The same cleanup applies in the other scripts, including the `as GameObject` forms. There `as` would have given null on a type mismatch, but with the generic overload a mismatch cannot happen. It also covers the typed-list reads in pet evolution and the `DetaileType` lookup in the info list, which again depend on those collections already being typed. The test is mostly that the project compiles cleanly. After that, each screen should still spawn its objects, and the new-item queue should still drain in the same order, including the case where the animation cannot start and collection carries on immediately.